The tests can't see what gravity the marble actually feels. Tilting the board is supposed to point gravity down the rig's tilted up axis, and challenge mode is supposed to make gravity one and a half times stronger. Neither shows up anywhere in the printed state of the player, so a regression in either would pass silently. I want the printed rigidbody state to include the gravity in effect, and the play-through tests to check it in both normal and challenge mode. I also want any exception printed during a scripted run to fail the test rather than slip by.

When the player is shown today, the rigidbody line gives velocity, drag and constraints, and nothing about gravity. In `PlayerController`, `Tilt` clamps roll and pitch, rotates `zRotation` and `xRotation`, and then sets `Physics.gravity` to `xRotation.transform.up * -gravity`. In `Start` the magnitude comes from `gravity`, which is 9.81 scaled by the challenge multiplier in challenge mode. So the two behaviours I most care about are both expressed only through a global that no output reveals. The normal-play test already checks that `xRotation` ends at rotation (3.00, 0.00, 5.00) after moving the mouse by 5 and -3, but that proves the rig turned, not that gravity followed.

The cleanest fix is to print the effective gravity next to constraints on the rigidbody line, so `show Player` exposes it. A separate command just to dump `Physics.gravity` would also work, but gravity is what acts on the body, and putting it on the rigidbody line keeps related state together. The cost is that every existing exact-string assertion on that line breaks. The cannon/bumper test asserts the whole line up to the audio description, so I'll turn that one into a regex with a wildcard gravity. Its gravity depends on wherever the board happens to be tilted, which isn't what that test is about. The `Count(run, "drag 0, constraints None")` check still matches as a prefix, so it needs no change.

For the new assertions, the normal-play test should show the player right after the tilt. From the tilt, I expect gravity (0.85, -9.76, -0.51): the magnitude stays near 9.81 and it leans with the tilt. The challenge test should show the player right after Start, before any mouse movement. There gravity should point straight down with magnitude about 14.7. I'll allow a 14.7x digit and an optional sign on the zero components, since a negated zero may print as -0.00.

While in `PlayerController`, I'll make maxTilt, killDepth, the zoom bounds and the challenge multiplier private constants instead of public fields. They aren't meant to vary per object, and as public fields they are probably open to being overwritten by serialized scene data, which would make the gravity I'm about to pin down depend on data rather than code. I'll still check how the scene data treats these names. The doc comment on `Tilt` should then refer to the constant.

Finally, the `Game.Play` helper returns the printed output whatever happens. If the engine catches and logs an exception mid-script, a test can still pass on substrings printed before it. Asserting that the output contains no "Exception: " makes every scripted run guard against that, which matters more now that the player's printed state carries more detail.